The upgrade-car lure popup works, but its setup code is hard to read. Loop variables and locals carry meaningless names such as num, num2, text, array and array2, and the arrays are copied into temporaries only to be iterated. One float is even set to zero and then immediately overwritten. Anyone changing the offer display has to work out what each value means before touching it. I want the code to say what it does: the race-part count, the price, the saving text and the current time should read as such. Behaviour must stay exactly the same.

The popup wires its buttons in Awake. It copies getButtons into a local array and loops over it, adding ByuOffer to each button's onClick, then hooks laterButton to onLaterClick. The display setup sums race-grade parts from Engine up to but not including NonAssemble into a variable called num. It writes "x" plus that count to upgradeNum and drives the animator's "Chapter" integer with 3 plus the count clamped to 0..1. It starts every timer with a delegate that subtracts unbiased UTC now from endDate, which is built from ticks. It reads the store price into num2 and falls back to defaultPrice below float.Epsilon. Finally it shows the saving string, defaulting to "1.00$" when that string is empty. None of this is wrong. The problem is only that the names hide the meaning.

So the work is purely naming and removing needless temporaries. num becomes racePartCount, num2 becomes price, text becomes savingPrice, and the lambda's dateTime becomes now. The foreach loops iterate getButtons and timers directly instead of going through array and array2. The `float num2 = 0f;` followed by an unconditional assignment collapses into a single declaration initialised from GetPriceByItemFloat. The out parameter currencySymbol still has to be declared before that call, so it stays where it is.

I considered going further, for example pulling the race-part loop into a helper or replacing the Clamp with a comparison. Both would change structure beyond what the goal asks for and would make review harder. The existing comments already explain the Chapter 3/4 rule and the epsilon fallback, so they stay and simply apply to the better-named variables. The misspelled ByuOffer handler is left alone. It may be referenced elsewhere, and renaming it is a separate concern.

For edge cases, I need to check that iterating getButtons directly does not change semantics. If getButtons is a property rather than a field, foreach evaluates it once, just as the temporary did, so the behaviour is the same. The timer lambda still captures endDate, a local DateTime, and not the loop variable, so the closure behaves as before. The price fallback still uses the strict less-than against float.Epsilon, and the F2 format and the "1.00$" default stay unchanged. No other file needs edits because every rename is local to these methods.

A test would pin down the observable outputs for fixed inputs. One check is that upgradeNum shows "x" plus the number of Race-grade mods across the summed categories. Another is that Chapter is 3 with no race parts and 4 with one or more. The price label should use defaultPrice when the store price is zero. The saving label should read "1.00$" when GetSavingPrice returns null or empty. Clicking any button in getButtons should invoke the offer handler. If these hold both before and after the edit, the rename is confirmed to be behaviour-neutral.